Three problems on the Kentucky school district screen. Deleting a KY company credit row refreshes the credit summary but leaves the refund figure stale. When a database error is shown during field validation, the validation routine can still report success to its caller, so the form carries on as if nothing went wrong. When the user clears or resets the form fields, the address, city and state inputs keep their red or error highlighting and error-provider messages.

After deleting a row from ky_corp_schds_cdt_comp, the handler calls ReloadKYCompCrdSummary but nothing recomputes the refund. CalculateRefundMeter already exists for that, so I call it right after the summary reload. In the validation path, the catch block shows the draveLia error dialog and calls Dispose, but it never sets blnErrFlag. The caller therefore sees a clean result and can keep working against a disposed form. The catch runs inside a nested call, probably LoadCityStateInfo or something near it, so setting only the local flag may not reach the routine that returns the result. I set both blnErrFlag and the member mblnErrFlag in the catch. At the end of the check routine I set blnErrFlag to true whenever mblnErrFlag is set, so the error survives the unwinding. I still need to check where mblnErrFlag gets reset, because if it never does, the error would stick on later checks.

The reset routine already clears the background colour of txtKySchdsOthrExpl and txtKySchDsWarehouse but skips txtKySchDsAddress, txtKySchDsCity and cboKySchDsState. For each of those three I set the background back to white and clear its errproSTKY message, following the existing pattern instead of adding a helper. Tests should check three things: deleting a credit row updates the refund, a forced database exception during zip lookup makes the check report an error, and resetting removes the address, city and state error highlighting.